The identity and status pages need state that the data source behind them doesn't provide. They can't show the sensor's live feedback, the pre-boot (TBX) and power-on authentication switches, whether the BIOS has password slots the pre-boot logon could take over, or the update state. Turning power-on authentication on should bring up its notice, unless the user asked not to see it again. The automatic backup export also writes the user's file without asking. The user should be asked before each backup until they tick "do not show again", and that answer should be kept where the Status page can read it.

Right now the data source reads the current user and licence state from `_bioFrame` in its constructor and builds the page cache. Nothing listens to the frame's sensor notifications. The pre-boot switches live only on the frame. The auto-export path goes straight to `File.WriteAllBytes( AutoExportPath, ... )` with the identified user's backup. The pages bind by property name through `OnPropertyChanged`, so each missing piece is simply a missing property.

For sensor feedback, I subscribe to `_bioFrame.OnBioEvent` in the constructor. I keep the last `Event` in a field and expose it as `BioEvent`, raising a change for every notification. These events may arrive on any thread. I don't marshal to the dispatcher here: I only store the value and raise `PropertyChanged`. The comment on `BioEvent` should say this, so nobody assumes UI-thread delivery.

For pre-boot, I want thin pass-throughs and no cached copies. The frame owns these switches and other code can change them. The unlicensed version, for instance, turns them off. A cached copy would go stale.
- `IsTBXVisible` follows `IsTBXPresent`, and `IsPOAVisible` follows it as well, since power-on authentication runs on the pre-boot part.
- `IsTBXEnabled` and `IsPOAEnabled` read and write the frame directly.
- Setting `IsPOAEnabled` to true then shows the POA notice.
- `IsTBXPassword` is true when the pre-boot part is visible and any entry in `TBXPasswordStatuses` is something other than `Unassigned`. It deliberately does not require an `Available` status, because slots should be offered even before a password exists.
- `IsUpdateAvailable` returns the fixed value `UpdateIsChecked` from the `UPDATESTATE` enum, because no update check runs in this program.

The "do not show again" choice for the POA notice is already written by `POAInfo` under the settings key as a DWord `DoNotShowPOAInfo` = 1. I move that path into a public constant on `POAInfo` so this code and the dialog can't drift apart. Here I only read the key with `OpenSubKey`, which returns null when it doesn't exist yet, so I must handle null. The stored DWord comes back as a boxed int, so `1.Equals( value )` is the right comparison. Comparing with `==` against an object would compare references.

For the backup, the export question's answer goes into the same key as `AutoExport`, because the Status page reads it there and treats a missing value as on.
- If the value is missing, I show the question dialog. A true result means export, and closing it any other way means no export. I store the answer as 1 or 0 only when the user ticked "do not show again".
- If the value exists and isn't 1, I skip the export.
- I use `CreateSubKey` on this path because I may have to write.
- The early return sits inside the existing `try`, before the write. I should check that nothing after the write relies on it having run.

Tests should pin down the rules that work without WPF:
- The pre-boot switches write through to the frame in both directions.
- `IsTBXPassword` is true when slots exist even though none is `Available`.
- Each sensor notification updates `BioEvent` and raises one "BioEvent" change. Calibrating twice should give two changes and the last event's id.

The dialogs and registry branches need manual checks. These are the first POA enable, enabling again after "do not show again", and each AutoExport state (missing, 0, 1) through a backup.